When a comment arrives on a notice from a project other than the one currently open, the commenter's and receiver's names are looked up in the current project's member list. That gives wrong or missing names. Names should come from the members of the project the commented notice belongs to.

Right now the comment handler builds commentInfo and fills from_username and to_username by calling GetProjectMemberByUser with ProjectService.Instance.CurrentProjectId. The comment's project has nothing to do with which project the user happens to have open, so a comment on a notice in another crew resolves against the wrong members. If p1 comes back null, reading p1.name probably throws, and then the comment is lost. The comment carries outer_id, which is the notice id. So I fetch the notice with NoticeService.Instance.GetNotice(data.outer_id), take data.project_id from it, and use that for both lookups. The to_userid != 0 guard stays as it is, so a comment with no receiver keeps its empty to_username.

This adds an await and a server round-trip for each comment. A null notice or a failed call isn't handled yet, and that needs a look. A test should have a second project exist, post a comment on a notice in the first project, and confirm the comment still shows after switching back to that project.